When the player quits the game outright instead of backgrounding it, the heart refill timer is not saved. On the next launch, time spent away is not counted correctly. Quitting should preserve heart progress the same way pausing does, so that time away counts exactly once.

Right now HeartManager writes its timer state to PlayerPrefs through SaveCurrentValues only when the app pauses. OnApplicationQuit exists but has an empty body. A player who spends hearts and then quits from the menu leaves with whatever was last saved, probably from an earlier pause or none at all. The next boot then works out refills from stale data. The simplest fix is to call the same SaveCurrentValues from OnApplicationQuit. A separate quit-only save path could drift away from the pause one, and the existing save already writes exactly the state a pause would. I still need to check that SaveCurrentValues has no pause-specific assumptions that break at quit, and I'll update the class summary so it names both save points.

The test should spend three hearts and simulate 1800 seconds away. It should then boot and quit through the menu, twice over. Each boot must report three hearts, which shows the refill is neither lost nor counted twice across quit and relaunch.